The properties window currently shows a property grid for anything selected in the KB explorer, objects included. It should only inspect models: on the KB's node, its design model or version. Any other selection should leave the grid empty rather than exposing object properties there.

Right now the SelectionChanged handler on the model tree sets Selected to tree.SelectedNode.Data whatever that is, so selecting an object node puts that object into the grid. The summary also describes this, saying the grid covers "an object, or on the KB's node its design model". I want the window to follow only models, so I narrow the assignment to tree.SelectedNode.Data as KBModel. Anything that is not a KBModel then yields null, the same as having no selected node. This is simpler than filtering inside the Selected setter, and it keeps the existing null path. I also reword the summary so it no longer promises objects.

The Selected setter and the save-on-change path probably already accept null, because a null selected node already produces null. Still, I should check that the UIValidResolver handling and saving never assumed an object. A test should select an object node and expect an empty grid, then select the KB node and expect its model to appear.